Saving a document that lives in a local file can fail or do needless work when the stored path is not already in full, normalized form, for example a relative path or one containing "..". Commit then treats the working file as a different file and copies it onto itself. Local saves should recognise the in-place case as reliably as storage-backed saves already do.

`LocalLocation.CommitAsync` decides whether to copy by comparing `GetFullPath(workingFile)` against `_path` as stored, with an ordinal comparison. Only one side is normalized. If `_path` is relative or not canonical, the two strings differ even when they name the same file, and `File.Copy` runs with identical source and destination. That probably throws, or at best rewrites the file for nothing. `StorageLocation.CommitAsync` already handles this correctly: it normalizes both `workingFile` and `LocalPath` before comparing. The two classes have simply drifted apart.

I won't patch the local class with its own second `GetFullPath` call. Instead I'll move the check into a protected helper on `DocumentLocation` built on `LocalPath`, and have both `CommitAsync` overrides use it, so the rule lives in one place. This assumes `LocalLocation.LocalPath` returns `_path`, which I still need to confirm. If it returns null, the helper would report "not in place" and the local class would copy unnecessarily. The comparison stays ordinal, as both classes use today.

A test should build a `LocalLocation` from a relative or "..”-containing path and call `CommitAsync` with that same file as the working file. It should expect no exception and unchanged contents. A second test should confirm that a genuinely different working file is still copied over.